In the ratio report, a row whose ratio is NaN, which happens when the drifts are zero, gets no band label of its own. It silently inherits the label of the previous row. Such rows should instead get the lowest band's label, so each row's label reflects its own data and not its neighbour's.

Right now the label variable `text` starts as ALLREPORT_Text181 and is only reassigned inside the chain of ratio comparisons on `num4`. Every comparison with NaN is false, so a NaN ratio matches no band and `text` keeps whatever the prior loop iteration left in it. The comment above the loop says exactly that. Zero drifts produce a 0/0 ratio, so this is a real case, and the resulting label depends on row order. The same chain appears in a second place further down the file, and it needs the same fix.

I could reset `text` at the top of each iteration or add a separate NaN branch. The simplest choice that matches the intent is to treat NaN like the lowest band. Folding `double.IsNaN(num4)` into the `num4 <= 1.2` branch does that, because it keeps the existing branch order: the higher bands are still tested first, and NaN fails all of them. I will also update the comment. A test should feed zero drifts after a high-ratio row and check that the NaN row gets Text181 in both places.